When the application runs under a locale that uses a comma as the decimal separator, or the dimension data holds values like "1,5", the flow limits copied into the Qv/Dp limits come out wrong or as 0. Flow min and max should parse correctly whichever separator is used and whatever the current culture.

Right now the code copies HnDeviceDimDataVM.QvMin and QvMax into QvDpLimitsVM.FlowMin and FlowMax with a plain float.TryParse. That uses the current culture. So a value written with a dot fails under a comma-decimal culture and silently becomes 0. Depending on the culture, a comma can also be read as a group separator and give a wildly wrong number. The fix is to turn commas into dots and parse with NumberFormatInfo.InvariantInfo. Then both "1.5" and "1,5" mean 1.5. I use the null-conditional before Replace so a null string still goes to TryParse and falls back to 0, as the comment promises.

NumberStyles.Any also allows thousands separators, currency symbols and exponents. That is lenient, but the comma replacement already removes comma grouping, so it probably does no harm. The file will need a System.Globalization using directive if it does not have one. A test should set a comma-decimal culture and check that both "1,5" and "1.5" give 1.5. It should also check that null or junk input gives 0.